The index permutation used by the matrix code keeps a wrong sign after some edits, and the sign is what determinant-style calculations rely on. Swapping two raw positions swaps the wrong entries, and sorting the indexes never updates the sign. Also, when the object is treated as a collection of pairs, Count reports the full dimension even when only some positions are selected.

The swap path that takes raw positions calls _Swap(one, other), but _Swap maps its arguments through _selected_i, so it treats them as positions in selection order. Whenever the selection is partial or reordered, the wrong pair of entries is exchanged. I'll swap _indexes[one] and _indexes[other] directly with TypeInference.Swap. Because I no longer go through _Swap, I have to negate _sigh and call _counter.Edited() myself, since _Swap probably did both. Sort has a comment saying outright that the sign is left alone, which is wrong for any sort that reorders entries.

For Sort I compare the permutation parity before and after sorting and flip _sigh when it changes. Counting the swaps inside the comparison isn't an option, because the sort routine is a black box. A cycle-decomposition parity costs O(n) and assumes _indexes holds a permutation of 0..n-1; it would go out of range on any entry outside 0..n-1. For Count, I count the true entries in _selected_check. Tests should cover a raw swap under a partial selection, sort parity for even and odd reorderings, and Count with only some positions selected.